The Ebx SDK type definitions write every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::FieldIndexAttribute(-2)]`. This makes the class and field declarations noisy and harder to scan, and the prefix adds nothing here. I want these declarations, such as SavedInputRecipe and the similar Ebx classes, to use plain attribute names. The attributes, their arguments and their order must stay exactly as they are, so metadata, hashes and field ordering do not change.

At the moment each class-level and field-level attribute on SavedInputRecipe uses a global-qualified name. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute and CategoryAttribute. The same style runs through the other Ebx classes, for example BTChooseFunc, EventDispatcher, RimeScreen and SchematicsContext. I will drop the `global::` prefix on the attribute names only. Every argument stays byte-for-byte the same: the meta ushorts, the GUID string, the hash values and the field indices 0 and -2. I am leaving `typeof(global::Sdk.Ebx.JumpInfo)` alone, because that is a type reference inside an argument, not an attribute name, and I want to keep the edit narrow.

The risk is name resolution. `global::X` points to a type in the global namespace. Written without the prefix, the compiler searches the enclosing Sdk.Ebx namespace and the using directives first. A clash would break the build or, worse, quietly bind to a different type. DisplayNameAttribute and CategoryAttribute are the ones to watch, since System.ComponentModel has types with those names. I need to check that no file imports that namespace in a way that would make the short names ambiguous or bind them elsewhere. I also need to check that Sdk.Ebx declares no type with any of these names. A useful test is a reflection comparison of attribute types and values on a few classes before and after, plus a clean build, to confirm nothing resolved differently.